The flight controller for the six-degree-of-freedom ship is hard to follow because its locals carry placeholder names like num, num2, value, flag, zero and b. Anyone tuning turn rates, strafing, target tracking or surface scraping has to trace each one to learn what it holds. One clamped value in the turning code is computed and never used. I want these methods to read clearly, with names that say what each value means and without the throwaway copies, and with exactly the same in-game behaviour. This is a readability pass only, so every number the ship produces must stay the same.

The four methods I'm touching all do real work through locals whose names tell me nothing. In the rotation method, yawInertia, pitchInertia and rollInertia are each clamped to the range -1 to 1 into num, num2 and num3. Then num2 feeds the lerp of lX and num feeds the lerp of lY. That pairing of pitch with lX and yaw with lY is easy to misread when both are just numbers. I'll call them clampedPitch and clampedYaw. num3, the clamped roll inertia, is never read in the lines I can see. I'll remove it, but first I'll make sure nothing further down the method uses it. Mathf.Clamp has no side effects, so dropping it changes nothing at runtime.

In moveRelativeToTarget, value and num are plain copies of roll and throttleIn, taken just before the two Consts.Spring calls. Nothing writes to roll or throttleIn between the copy and its use, so I can pass the fields straight in. The strafe vector b becomes strafe. The existing comment about normalising to baseSpeed still holds.

trackTarget has the most opaque names. zero is an aim offset that is always Vector3.zero right now, so aimOffset says what it is for. I'm only renaming it here, not folding it away, because it is the one place an offset would be added later. num is the turn rate: the angle to the target, clamped between 0 and pivotSpeed, then multiplied by Time.deltaTime in the Slerp. forward is really the direction from rollOffsetPoint to the target, so toTarget fits. The LookRotation call and the Debug.DrawRay call both use the renamed local. I have to update both so the debug ray still matches the direction the ship aims at.

In the collision method, flag is set to true by each raycast branch that finds a surface, and at the end it is copied into scraping. hitSurface describes that. There are three assignments plus the final copy, and I need to catch every one. If I miss one, the build fails; if I shadow the name, the ship would silently stop reporting scrapes. The layer mask 2097664, the Vector3.Project cancellation and the position snap to hitInfo.point plus the normal all stay as they are.

I'm choosing plain renames over pulling helpers out of these methods. The methods are short, and the task is readability with zero behaviour change. Restructuring the control flow would mean re-checking the order of effects on vel, outsideInertia and me.position. The odd rollAmt clamp and its comment stay exactly where they are.

There are no new branches, so the risk lies in mixing up names. Swapping clampedPitch and clampedYaw in the lerps, or pointing DrawRay at the wrong vector, would compile but change behaviour. I'll recheck those pairings against the old code. A useful check is a play-mode test over fixed frames with set inputs: given yawInertia, pitchInertia, roll, throttleIn and a target transform, the resulting lX, lY, vel and me.rotation should match the current build. A test that drives the ship into a collider on the raycast's layer should show scraping turning true and vel losing its component along the hit normal.